Y-axis labels in the viewer tools are not placed where they should be. DrawYLabel takes a font size and uses it to work out where to centre the label vertically, but then draws the text in the default system font. Whenever the requested size differs from the default, the text sits off-centre from its tick position. The label should be drawn at the size the caller asks for and be centred on its position. Separately, the fonts made for the axis unit labels are never released, and they should be.

Today DrawYLabel builds a Font from the default family at the given fontSize and passes it only to MeasureString. It uses half of the measured height to shift the corner upward, then calls DrawString with SystemFonts.DefaultFont. The existing comment admits this: centring follows fontSize, not the text actually drawn. So the offset comes from one font and the glyphs from another. Whenever fontSize differs from the default size, the label drifts above or below its tick.

I could keep drawing in the default font and measure that instead. That would centre correctly, but fontSize would then do nothing at all. The parameter plainly exists to set the label size, so I will create one font from fontSize and use it for both the measurement and the drawing. The font object built only for measuring is also never disposed. Because each label now needs a font anyway, I will create it in a using block that covers the measure and the draw. I will also replace the comment with one that describes the new behaviour.

The x and y unit label painters, including DrawYUnitLabel, each create a 6pt Arial Font inside the brush's using block and never dispose it. I will stack a second using next to the SolidBrush one so both are released, without changing what gets drawn. A test should check that a label drawn at a non-default fontSize has its measured box centred on yStartLocation. That is hard to pin down through GDI. It is probably enough to check that the drawn height matches MeasureString at the same font, or to compare the rendered pixel extents against the tick position.